When choosing the staff member (担当者) on the print-range screen, the input box prompt reads as a full sentence, "担当者番号を入力してください。（０－９９９９９）". It should show only a short label with the allowed range, so the dialog stays brief. Entry and validation must behave exactly as before.

Under Case 13 in Frmプリント範囲, an InputBox asks for the staff number. Its title is CntHP.mcntHP_NAME(0) and its default is glngIni担当者 formatted with "0". The reply must match ^[0-9]{1,5}$ to be accepted. It is then stored in glngIni担当者 and mirrored into CntHP.mcntHP_NAME(8) as five zero-padded digits. The only thing I want to change is the prompt wording. I will cut it to "担当者番号（０－９９９９９）" and keep the full-width range hint, because that hint is what tells the user the limit the regex enforces.

I am not rewording the title or touching the validation, since neither is part of the request. The pattern still allows at most five digits, so the displayed range and the check stay in agreement. Other prompts in the project may use the longer sentence style, and I still need to look at them for consistency. A check should confirm the new prompt text appears, and that valid input still updates glngIni担当者 and mcntHP_NAME(8). It should also confirm that input the regex rejects, including a cancelled dialog that returns an empty string, still does not update them.